The Windows client repeats its version string, 0.32.0-beta.22, in the About box, both User-Agent headers and the update check. It also repeats the site address in the origin check and the load-error message. Every release bump means hunting down each copy. If one copy is missed, the client can report one version and compare another. The update check might then keep offering an update that is already installed. I want the version and the home address each defined once and used everywhere in this window, so a release changes one place only.

Right now LorvitorWindow carries the literal "0.32.0-beta.22" in four places. The "Sobre o Lorvitor" menu item shows it in its message box. The WebView2 setup appends " LorvitorWindows/0.32.0-beta.22" to the browser's user agent. CheckUpdates sets the same token on the WebClient that fetches the manifest. CheckUpdates then compares the manifest's version against that literal with plain string equality to choose between "está atualizado" and the update offer. Separately, the site address appears in IsOfficialOrigin, which builds the expected Uri and compares its Host, and in the generic exception message shown in the status label.

The problem is duplication, not behaviour. The equality check in CheckUpdates is the risky spot. The comment there says any other version, older or newer, triggers the update offer. So if someone bumps the version in the About text and the user agents but forgets the comparison literal, every user on the new build gets told to update forever. Drift in the home address is quieter but still bad. IsOfficialOrigin would keep trusting a host that the error message no longer points users to, or the reverse.

I want the client version and the home address each to live in one place, and I'll reference them from here as Program.ClientVersion and Program.Home. Before relying on them I still need to check that both exist on Program with exactly those values. Nothing else in this change defines them. I considered deriving the version from assembly metadata instead. System.Version cannot carry a "-beta.22" suffix. The informational version attribute could, but it needs reflection and a build setting, and the update check needs the exact string the manifest publishes. A plain string constant keeps the comparison byte-for-byte identical to what ships today.

Several edge cases matter. IsOfficialOrigin passes the home value to the Uri constructor, which throws if the string is not an absolute URI. Program.Home must therefore stay a well-formed absolute https address, as the literal is today. Only its Host feeds the comparison in the lines I can see, so a trailing slash or path should not change the result. The About box and the error message now concatenate strings where they used to use single literals. I need to keep the surrounding "\n" separators intact so the text reads exactly as before. Both user-agent strings keep the "LorvitorWindows/" prefix. The WebView2 suffix keeps its leading space, so the token still attaches cleanly to the browser's default agent.

The scope stays narrow. I'm replacing only the version and home literals. Control flow is untouched, including the manifest size limit, the 40-character version guard, and the permission handling. After the edit I'll search the file for any remaining occurrence of the old version string to confirm nothing was missed.

A test should pin down a few things. A manifest reporting exactly the client's version must produce the up-to-date message, and any different string must produce the update offer. The About text and both user-agent values must contain the same version string. IsOfficialOrigin must accept an https URL on the home host and reject an http URL or a different host. Those checks would catch the drift this change is meant to prevent.